The TellMe web service credentials are written straight into the notification code as literal strings and repeated in several places. Changing the service account therefore means editing and redeploying code, and the copies can drift apart. The service username and password should come from the application's configuration, so every caller of the TellMe service uses the same configured account.

In this notification class, two methods build an AuthSoapHd header before calling the TellMe service, and one of them then calls GenerateEscalationCall. Both currently pass CLS_Encryption.Encrypt a literal "TellMe" username and a placeholder password string. Other business-layer classes that call GenerateCall build the same header from their own literals, which are not even identical across files. My plan is to read the values from LORVAVEX.EVRERA.GLOBAL.CONFIG through TellMeServicesUser and TellMeServicesPassword. They still go through CLS_Encryption.Encrypt exactly as the literals did, so the wire format the service expects does not change. I could add a shared helper that builds the header, but the smallest consistent step is to swap the sources in each place.

Those CONFIG members probably have to be defined and loaded from the settings, and that still needs a look. Every other call site across the project should be updated the same way. If the settings are missing or empty, Encrypt gets an empty or null value, so I need to check how CONFIG behaves in that case. A test should confirm that the header carries the encrypted configured values, not the old literals.